When a script client encodes an interactive menu whose first page has no default selected button, nothing checks how the decode lead of that page's ICS is worked out. The first page's selected-state images still have to be decoded before the menu is presented, so the lead should match what the encoder produces when the same page names a button as its default selected button. I want this case covered end to end through the script API so that a later change to the timing cannot quietly drop those images and leave the ICS decoded too late.

The tests near this spot drive the project manager directly, for example removing images and checking button state references. None of them goes through the ASBD script API to encode an IG stream and then read the decode and presentation timestamps back. As far as I know, the encoder decides how far ahead of its PTS an ICS is decoded from the data the first page has to transfer. The open question is which button's selected image gets counted when the page's selected-button reference is cleared. I still need to look at the encoder to confirm exactly how it chooses.

I want a page where the choice shows up clearly in the result. That means two button overlap groups, each holding one button that is that group's default valid button. The first button is 400x200 and has only a normal-state image. The second is 100x20 and has only a selected-state image. Because the sizes are so different, counting the wrong image, or counting no selected image at all, should give a different lead. In the second encode I make the small button the page's default selected button. Its selected image then certainly counts, and that encode is the reference. The first encode, with the reference set to 0, has to come out the same.

I am not comparing against a fixed number of ticks. A literal tied to frame rate and transfer-rate constants would break for reasons unrelated to this behaviour. Comparing the two encodes isolates the one thing under test. I also read the result from the decoded `.ies.mui` file instead of calling some internal timing helper. That checks what a real client gets, and it does not depend on where the calculation happens to live. I open it with `MUIManager` in decode mode, take the first item, assert that it is an ICS segment, and record PTS minus DTS.

The setup follows the usual script flow. I create a 1920x1080 IG asset at `Rate_23_97` and one epoch-start display set. I load a palette from a small generated PNG, create one page and attach the palette to it. Each button's image is written with `TestProject.WritePalettePng` at the size I want. Every setup API call is asserted to return `Success`, so a setup failure points at the right line and does not show up later as a confusing timing mismatch. The project is closed and the API quit at the end.

A few type names collide or are unclear in this file. `ASBD_Error`, `ButtonState`, `EpochFlag`, `VideoFrameRate` and `MUIManager` would probably clash with, or be ambiguous next to, the `QuareTor.Objects.BD` types that are already imported. So I bring them in as using aliases instead of importing whole namespaces. I also need `QuareTor.Common.Error` for the `AuthAppResult` passed to `mui.Close`. `StreamType`, `EncDecMode` and `ESSegmentType` are few enough that I qualify them in full.

What the test pins down is that the ICS lead with no default selected button equals the lead when the small button is the selected one. In other words, the selected image is counted in the first page's transfer both times. A comment above the test explains the setup, so a future reader knows why the odd button sizes and single-state images were chosen.